The virtual-media configuration flags that the remote console reports are named after internal options, such as the proxy and local mass-storage options, rather than after the kind of device they describe. This makes the GUI code that picks the CD image, removable-disk, smart-card and audio slots hard to read. It also makes it hard to test. The flags should read as the device kinds, and slot selection should behave exactly as before.

In this part of the GUI I loop over vmConfig and mask each entry against the VMConfigInfo.Config flags. OPTION_PROXY_MSD sets _cdIsoMsIndex, OPTION_LOCAL_MSD sets _localMsIndex, and there is no break, so the last matching index wins for each. In a second loop, OPTION_SC entries go into smartCARDs and OPTION_Audio entries go into AudioTypes, each as a VMFeatures built from the index and the raw bits. Those lists are created lazily and stay null when nothing matches. I am renaming the enum members to CD, Removable, SmartCard and Audio so they say what they select. Because the old names go away, this file stops compiling until its references follow.

I prefer a straight rename to keeping the old names as aliases beside the new ones. Two names for the same bit would leave the confusion in place. The masks and the "> 0" tests stay as they are. I still need to confirm that each renamed member keeps its numeric value, or slot selection would change without any error. Other uses of the old names across the project still need a look. A test that aliases Config should pin down that an entry with the audio bit becomes a VMFeatures carrying its own index and bits. It should also check that the last CD and removable entries win.